When a player answers correctly, the "ok" confirmation sound restarts on every frame while the check mark fills, instead of playing once. This happens in each scoring branch of level6, and the same pattern appears across the other levels and the main game controller. The result is a stuttering or buzzing noise in place of a clean chime. The sound should play once, when the check mark starts filling.

In level6, the three score branches (below 118, below 298, and the rest) each call Play() on the "ok" AudioSource before adding to the fill. That block then adds 2 × deltaTime to ok's Image fillAmount and waits for the value to equal 1. The block runs every frame until the fill completes, roughly half a second, so Play() restarts the clip from the beginning each frame. The existing comment already says as much. The fill itself works as a frame counter: it sits at 0 only on the first frame of the animation. I'll gate each Play() on fillAmount == 0. That needs no new boolean field to track "already played" and no reset logic, because the fill is presumably returned to 0 wherever the next question begins. I should still check that reset. I'll remove the stale comment as well.

The same edit goes into level2, level7, level8, level9 and Gamecontroller. In level2 the comment that mentions the repeated sound needs updating. A test should check that a tap made during the fill still ends the stage properly, and I'll adjust the mem2 test so it works out the asked picture from the images that leave after the transition panel.